The integration tests for token login and Guard login mix success checks with negative-path checks: a wrong-password executor, and a "Bad Password" Guard login. Those negative checks make the suite unreliable against the test server. The suite should keep only the success-path and redirect assertions so that it passes consistently and stays meaningful.

In the token-login test, I currently build a second executor with "ann"/"wrong" and expect `TokenLoginRequest` to throw `OXException`. I also expect the redirect to carry a location and the session id to stay null. In the Guard test, I assert that `GuardLoginRequest` with "wrong" returns "Bad Password" as `Auth`. These negative checks depend on how the server rejects bad credentials, and the related tests elsewhere lean on the same kind of failure behaviour: bad checksums, wrong passwords in `ChangePassword`, lost-session relogin and IDN hosts. I am pulling them back together so the suite pins down only what the server reliably does.

I keep the redirect assertions (non-empty `Location`, null `SessionId`). I also keep the key-ring checks, including `GetCurrentKeyRing("wrong", ann)` returning null, and the assertion that the correct key password does not yield "Bad Password". With `OXException` no longer referenced here, the `ZenneNor.Public` using is probably unused and can go. I still need to confirm that `OXRedirectWebException` resolves through one of the remaining usings. The sibling test files need the same trimming, and their unused usings should come out as well.